After a failed assault send, the panel misbehaves. Each error seems to leave extra listeners on unit and hero changes, so updates fire more than once. For most error codes, assault add, party-add and need-buy-slot events still reach the panel after it has given up on that send. Any error should leave the panel listening exactly once to units and hero, and no longer to the assault events.

Right now HandleError clears blockSendClick and then subscribes UnitsChangedHandler and SendHeroChanged again. It never unsubscribes them first. If those handlers are still attached when the error comes in, or several errors arrive in a row, the subscriptions stack up and each change runs the handler several times. The assault-event cleanup is also wrong. AssaultPartyAddHandler and AssaultNeedBuySlotHandler are only detached after the UserWarning check and the warning-code check pass. AssaultAddHandler is never detached here at all. So an undefined error, or a defined one outside the dialog codes, leaves all three assault handlers live.

My fix is to unsubscribe both unit and hero handlers just before resubscribing, which makes the operation idempotent since removing an absent delegate does nothing. I'll also move all three assault unsubscriptions to the top, before either early return. The dialog logic stays as it is. A test should raise the same error twice and check that UnitsChangedHandler runs once per change. It should also raise an undefined error code and check that a later AssaultAdd event is ignored.